A read-only data manager still lets callers allocate and remove stream items. Nothing stops a write on a file opened only for reading. Exporting one data manager into another also fails whenever the target already holds an item or a child manager with the same id. That happens when exporting into a target that was partly filled before. Allocating and removing streams should be refused on a read-only manager, and an export should fill in items and children that already exist in the target rather than throw.

Right now AllocateStreamData and RemoveStreamData never look at IsReadonly. They only check _fileNameByItemId for whether the id is already allocated or missing. So a manager opened read-only accepts structural changes. I'll make both methods check IsReadonly first and throw "Файл доступен только для чтения", the same message RemoveStreamData uses in the other zip-based manager. The check goes before the id lookups, so a read-only manager reports its read-only state rather than a confusing "already allocated" or "not allocated" error. I should check whether SetStreamData and AddChildDataManager here guard IsReadonly too. That still needs a look, and I won't assume it.

ExportTo walks the stream ids, honouring onlyWithIds, and calls dataManager.AllocateStreamData on each one, which throws if the target already has that id. It then calls dataManager.AddChildDataManager for every child, which according to the existing comment throws when the child already exists. I could clear the target first, but that would destroy the target's other content. Instead I'll ask dataManager.StreamDataAllocated and allocate only when the item is missing, then overwrite it through SetStreamData as before. For children I'll use ChildDataManagerPresent to choose between GetChildDataManager and AddChildDataManager. The nested ExportTo call then merges the same way at every level. Items already in the target that the source lacks stay as they are. The comment about SetStreamData disposing the source part stream while the reader callback runs still applies, so that part is unchanged.

Tests should pin down that AllocateStreamData and RemoveStreamData throw on a read-only manager. They should also check that exporting twice into the same target, or into a target with a pre-existing child of the same id, succeeds and leaves the source's data in place.